The touch controller for the main character checks the character's status against a "dead" value and a "free combo" value, neither of which matches any status the main character actually takes, so the code probably fails to build. Even where it resolves, a dead character would not have held fingers and pending skill5 markers cleared, and aiming would not be blocked. The skill5 placement finger would never be picked up while the skill is looping. Touch input should react to the dead and skill5 states that MainChar.Status really reports, so death and the skill5 placement flow work on device.

CharacterControl branches on the controlled character's status in six places. A dead or jump-fire status drops pending skill5 markers. A dead or reviving status calls resetControl, which latches isOutControl. While in the "free combo" status, the first new finger becomes mySkill5Point: moving it calls skill5TouchMoving, and lifting it calls skill5TouchEnd and frees the slot. The range-aim branch refuses to set facing while dead, jump-firing or jumping back. The dead and free-combo checks use GlobalRes.CHAR_DEAD and GlobalRes.CHAR_FREE_COMBO. As far as I can tell, GlobalRes does not give MainChar.Status values under those names. Its comment on the player status enum says MainChar.Status uses the same numbers as the E_* constants, with DIE = E_DIE and SKILL5_LOOP = E_USE_SKILL5. So the fix is to compare against E_DIE and E_USE_SKILL5.

I could add CHAR_DEAD and CHAR_FREE_COMBO aliases to GlobalRes instead. That would keep two names for one number and invite them drifting apart. Switching the comparisons to the enum is the other option, but Status is an int, so every test would need a cast. Using the E_* constants directly matches what the status field holds and keeps the comparisons plain ints. The jump-fire, jump-back and revive checks stay on the CHAR_* names, which GlobalRes defines as 17, 18 and 19. Those sit above E_USE_SKILL5 = 16, so they cannot collide with any E_* value.

Edge cases: the skill5 branches read MainChar.getInstance().Status, while the death and aim branches read myControlChar.Status. I leave that split as it is and only change the constant. The marker-clearing block still runs before the game-status check, so a death outside normal game status still drops markers. Other scripts that compare player status against CHAR_DEAD or CHAR_FREE_COMBO probably need the same rename, and I need to search the project for them.

A test should set the controlled character's status to E_DIE and check three things: skill5 markers are cleared, resetControl runs once until a live frame clears the latch, and range aim leaves facing untouched. With status E_USE_SKILL5, the first new touch should become mySkill5Point and no other button should see it. Moving that finger should call skill5TouchMoving, and lifting it should call skill5TouchEnd and reset mySkill5Point to -1. A status of CHAR_REVIVE should still trigger the reset.